Two bugs in the folder browser control. First, when a folder's name is detected as ANSI or UTF-8 and gets renamed to Unicode, the whole full path is converted, not just the folder's own name. The file rename converts only the name, and converting the parent path can produce a wrong target. Second, a non-top folder reports ".." at row 0 even when sub-folders are hidden. No ".." row is actually listed then, so the first file's name is never returned. Both should behave consistently with what is displayed.

Right now CheckAndReNameToUnicodeDir decides whether to convert by looking at DirData.Name. It then passes DirData.FullName to StrANSIToUnicode or StrUTF8ToUnicode. So the parent path, which was already fine or was never checked, also goes through an encoding conversion. The target given to CheckAndMove can then point to a different parent, or come out garbled. The comment admits this differs from the file version, which converts only the name. I will build the new path as DirData.Parent.FullName plus a backslash plus the converted DirData.Name, so the conversion matches exactly what was tested. I will keep the CheckAndMove call with NonOverWrite and the rule that an empty result keeps the old entry. The doc comment should then say that only the name is converted, as in the file version.

One edge case: DirData.Parent is null for a drive root. The root's name would hardly be non-ASCII, but I should still check whether callers can pass a root here. If they can, a guard is needed. Joining with "\\" assumes Windows separators, which the rest of this code probably assumes as well.

In the item lookup, row 0 of a non-top folder returns ".." no matter what m_ShowSubDir is set to. The bounds check uses SubDirList.Count + FileList.Count, and SubDirList is indexed directly. That suggests ".." lives in SubDirList only when sub-folders are shown. When they are hidden, index 0 should fall through to FileList. I will add m_ShowSubDir to the condition rather than change the list building, and I still need to check how SubDirList is filled in both modes. A test should cover a non-top folder with sub-folders hidden, where index 0 gives the first file and the other rows do not shift. It should also cover renaming an ANSI-named subfolder under a normal parent, so that the result stays in the same parent.